The warehouse dropdown helper in the kcb admin page is still named GetDevelopmentList, and its name lookup is named GetDevelopmentName. Both actually deal with warehouses. Their names should say what they do, in line with the cleanup of copy-pasted helper names across other admin pages.

In this kcb code-behind, the dropdown binding sets DataTextField to "kfmc" and DataValueField to "id". It takes its data from GetDevelopmentList, which builds a List<Maticsoft.Model.Warehouse> through Maticsoft.BLL.WarehouseService. GetDevelopmentName evaluates "kfmc" from the bound row and resolves a name from it. Neither helper has anything to do with "development". The names look copied from another page, and that misleads anyone reading this file. Sibling pages are getting the same treatment: Getnewtypestr becomes GetCustomers, GetRegions or Getuser depending on what it returns. So I'll rename these to GetWarehouses and GetWarehouseName to match the type they work on.

The bodies stay untouched, so the dropdown keeps the same items and the trailing "请选择" entry. The only call site of the list helper inside this class is DropDownList1's binding, and it needs updating. GetDevelopmentName is public and probably called from the .aspx markup through a data-binding expression, so that markup needs a look and an update. Any other callers of the public static list method also need checking. A test should confirm the page compiles and that the dropdown and grid render the same as before.